Dragging a Cube-tagged object with a touch sends it far off-screen. The object's world position is set straight to the touch's screen pixel coordinates. Touched cubes should land under the finger, at their current depth, and keep following it while the touch moves.

TouchNDrag raycasts from the touch, and on a hit with tag "Cube" it assigns Input.GetTouch(0).position straight to myHit.transform.position. It does this in two places, the first-touch block and the one inside Update. A pixel coordinate such as a few hundred units goes into world space as if it were a world point. The old comment even admits this. The fix is to build a screen point from the touch's x and y, using as z the object's own screen depth from Camera.main.WorldToScreenPoint. That point goes through ScreenToWorldPoint, so the object stays at its distance from the camera and does not collapse onto the near plane. Both assignments need the same change, or the drag jumps after the first frame.

The existing test adds the component to a separate "Toucher" object and asserts exact equality with the pixel position, which locks in the bug. I'll put TouchNDrag on the cube itself. Then I'll press at an off-centre world point and check with Near for float tolerance that the cube lands there. After that I'll move the pointer, step, and check that it followed.